ClonedAI has some readability problems. The attack-range field and the local distance variables are misspelled as "ranage", which makes the code harder to search and read. The animator state is set with a bare magic number (11) in two places, which hides which animation it means. AtkIdle also fetches a skill it never uses. I want this cleaned up so the intent is obvious and future edits do not copy the typo. Behaviour must stay exactly the same.

Today the class stores its attack reach in a private field spelled atkRanage. It defaults to 3 and is overwritten in the setup method with 80% of the skill range from BasicsSkillReader. The two state-handling methods that chase and attack each compute a local also called ranage from Vector3.Distance between targetAI.body and body, and compare it with that field. The value is a distance, not a range, so I'm renaming the local to distance and fixing the field to atkRange. It is private, so nothing outside this class should break, but I'll search the project to be sure no reflection or serialized name depends on it.

The animator gets SetInteger("state", 11) in the start-up code and again in the _num == 0 branch. I'm replacing the literal with a cast from PlayerAnimNumber.Run. That only works if the enum already exists and Run really maps to 11, so I need to confirm that before relying on it. A local constant would also remove the magic number, but reusing the shared enum keeps ClonedAI consistent with the player's own animation states.

In AtkIdle the local SkillBase taken from skillList[0] is never read, so I'm dropping it. One side effect is that AtkIdle will no longer throw if skillList is empty. That is a small change to failure behaviour, not to normal play.

A test should check that the clone still switches state at the same distance threshold and still sets animator state 11 on spawn and when _num is 0.